In the invoice list, picking the "Stage" grouping actually filters and buckets invoices by salesperson (userName), and the "Salesperson" grouping does not. Grouping by Salesperson should produce one tab per salesperson and show only that person's invoices, and Stage should no longer behave as a salesperson filter.

Today FilterByStage checks for GroupByType.stage_id and, in that branch, keeps invoices whose userName equals the selected tab text, ignoring case. The grouping code further down makes the same stage_id check before building buckets. The doc comment even admits that stage_id filters by salesperson and not by a stage field. So the salesperson logic is attached to the wrong enum value. I could rename what the Stage option displays, but the real fault is which value the userName comparison is keyed on. Moving both checks to GroupByType.user_id fixes the filter and the bucketing together, and it keeps stage_id as the default parameter. What stage_id falls through to now still needs a look.

The purchase invoice view has the same FilterByStage and grouping code, so it needs the same switch, and both doc comments need rewording. For tests, selecting "Salesperson" should give tabs such as Administrator and Bella Billing. The selected tab should show only that user's invoices, for example INV/2020/0001 and not INV/2020/0101. On the purchase side, tapping the second tab (Marc Demo) should leave only that salesperson's draft invoice.